When a device's network settings are written over TCP, a WLAN passphrase or a device alias that contains a space is not sent as one value. "two words" or "Platform 2" reaches the device as separate words, so the setting probably arrives wrong or is rejected. Today only the SSID handles spaces correctly. The passphrase and the alias should stay intact in the same way.

The net config protocol builds one set command per setting through EncodeSetCmd. For the SSID it already wraps the value in double quotes, so a name like "Depot net" stays one value. The passphrase and the alias are passed bare. The device probably splits its command line on spaces, which breaks "set wlan.passphrase two words" and "set alias Platform 2". The fix that matches the code is to quote these two the way the SSID is quoted, at the call site. Quoting inside EncodeSetCmd would be wider, but it would also wrap hostnames, modes and IPs, which don't need it and may not be accepted quoted. The hostname stays unquoted. A value that itself contains a quote is not escaped, and that is left unchanged.

The existing Ethernet test expects the bare "set alias Platform 2" command, so it has to expect the quoted form instead. I also want a WLAN case with DHCP, an SSID with a space and a passphrase with a space. It should check that both the passphrase and the SSID commands arrive quoted, and that the protocol still reports success.